The terminal, daily and yearly lesson plan tests repeat long service setups. Each terminal test wires the same UI services, JS interop page size of ten, stubs and exam-controller data line by line. The daily and yearly "search typed or subject picked on page two" tests are near copies that differ only in screen, list method, plan rows and filter type. Any change to the screens' dependencies therefore has to be made in many places, and the copies can drift apart. The tests should keep checking exactly the same behaviour, with the shared setup and the shared page-two scenario written once.

Each terminal lesson plan test currently sets up its services by hand. That means AddNEAPESUI, GridColumnsStateHandler, JsInteropService and DebounceService, a local storage stub, authorization, loose JS interop with calculatePageSize returning 10, and toast, previewer, export, assignment and employee info stubs. It then adds an IAuthService stub that returns the ExamController role, class Nine from IMasterDataService, exam type 7, and a list of class subjects. The two terminal tests differ only in that subject list: one has a single subject 4, the other has Science (4) and Mathematics (5). AddServicesOfClassOnesTeacher already repeats the same screen-wide first half before adding the teacher-specific assignment and subject stubs.

I plan to split this into layers. A base helper will register what every lesson plan screen needs, ending with the export stub and returning its recorder, because one test asserts on exports. An exam-controller helper will build on it, take the subjects as a params array and feed them to ClassWiseSubjectAsync. AddServicesOfClassOnesTeacher will also call the base helper instead of repeating it. Using params keeps the call sites short. The first test can pass a single DtoForClassSubject, and the second can pass two target-typed instances.

The daily and yearly page-two tests are the bigger duplication. They differ in four things: the component type, the client method name, the DTO rows and the filter type. I will write one generic private method over TScreen and TFilter. It takes the list method name, a factory from (count, total) to a list (returned as object, since the stub's Results dictionary stores objects), the text of the tenth row that shows the first load finished, and a projection from the filter to a tuple of search, subject and page. The projection avoids needing a shared filter interface that the two filter types may not have. I would rather not add one to production code only for tests.

Rendering a generic TScreen is awkward with Render<T>(p => p.Add(x => x.ApplicationUrl, ...)), because the lambda needs the concrete parameter property. DynamicComponent solves this. It takes the Type and a parameter dictionary keyed by "ApplicationUrl" and "MenuUrl", so the constraint only has to be IComponent. The one thing to check is that DynamicComponent does not change the markup or pagination selectors, since it renders the child directly.

The scenario itself stays the same. It lists 10 of 25 plans and waits for the tenth row. It clicks page 2 and expects "2 of 3 pages". It switches the result to 21 total, types "Lesson" into Search, and waits up to three seconds for the debounced filter to carry that search, then asserts page 1 and "1 of 3 pages". It goes back to page 2, switches to 3 of 3, picks Mathematics from the Subject dropdown, and expects "1 of 1 pages" with subject 2 on page 1. The employee info override with English and Mathematics moves into the shared method, since both screens need it.

The public facts keep their names, so test discovery and any test filters are unchanged. They become expression-bodied methods that return the Task. The assertions must stay identical so no coverage is lost. In particular, the second terminal test must still find Mathematics as subject 5 on page 1, and the first must still get back the export recorder from the new chain of helpers.